The placeholder-resolution branch of TypedStreamDecoder binds its pattern-matched locals to names that say nothing about what they hold: `simple`, `ctvalue` and `object_`, the last with a trailing underscore. The branch is hard to read and easy to get wrong when edited. The locals should be named for what they contain, with no change in decoding behaviour.

In this branch the decoder resolves a pending slot in `_objectTable`. If the last decoded member is a `TypedStreamMember.ClassRef`, the slot becomes a member-less `Archived` of that class. If the entry just after the slot is a `TypedStreamValue.ClassValue`, that class owns `current`. If the slot already holds an `Archived`, the new members are appended after the existing ones. The logic is sound, but the bindings are named `simple`, `ctvalue` and `object_`. Anyone reading has to follow each one back to its type to see what `.Value`, `.Class` and `.Members` refer to. I am renaming them `classRef`, `classValue` and `archived`, after their types. This is the same clean-up I am making elsewhere, for example `olders` becomes `pageCursors` and `replaced_` becomes `replaced`.

This is a pure rename inside one branch. The conditions, the `slot + 1 < _objectTable.Count` bounds check, the `ConsumeDecodedValues(current.Count)` call, the resetting of `_placeholder` and the returns all stay the same. Each name has to change at both its pattern and its use so the build does not break. The new names must also not shadow another local in the enclosing method, and that still needs a check. No new tests are needed. The existing decoding tests for these three paths should pass unchanged.